The forgotten-password email contains a reset link, but nothing happens when a user follows it: the Security/PwdRetrieval.aspx page it points to does not exist. Users who forget their password need that link to let them pick a new password and then sign in with it.

Today the password-retrieval test in PortalTests only checks that one of the two mails holds a link matching ".aspx?RKey=...&Cancel=1", and its comment admits the reset page is not in src. So the flow ends at the email. I need to add the PwdRetrieval page. It should read the RKey from the query string and show a form with two password fields, pwd and pwd2. On a valid postback it stores the new password for the matching user and reports "Your password has been changed." I also need to check how the key is stored when the request is sent, so the page can look it up and probably invalidate it after use.

The test should follow the real link pulled from the joined mail text, not a hand-built URL. It then posts matching passwords and confirms the message appears. Finally it logs in from a fresh WebApp with the new password and lands on MedicHome.aspx. That proves the password actually changed and not just that a message was rendered. The pattern requires the link to contain PwdRetrieval.aspx?RKey= followed by the key, so the page name in the mail has to stay consistent. Mismatched or empty passwords and unknown keys are edge cases the page must handle, though this test pins only the happy path.